The test utilities' spell infusion (TestStarter, part 035) needs to read a spell's modifier per element. The managed SpellItem proxy does not expose the native AllModifiers field, so that code has no way to reach a spell's per-element modifiers. SpellItem should expose this field for both reading and writing, backed by the native object, the way its other fields already are.

SpellItem already wraps its native fields as properties. Each one looks up the field info by name against Il2CppClassPointerStore<SpellItem>.NativeClassPtr, reads the pointer at the field's offset from the object, and writes through il2cpp_gc_wbarrier_set_field. AllModifiers is not one of these properties, so the infusion code cannot get at the SpellModifiers object. I am adding a SpellModifiers proxy alongside, with its modifiers dictionary and GetValueForModifier. This property returns that proxy. I will follow the existing style in this file and not the shorter Field(name) helper the new proxies use. I also want a null check: when the native pointer is IntPtr.Zero, the getter returns null instead of handing zero to Il2CppObjectPool.Get. On write, Il2CppObjectBaseToPtr lets null pass through, so the field can be cleared.

The field is found by nameof(AllModifiers), so the property name has to match the native field name exactly. That name has no token-based lookup, which matches how the other test utility members are resolved by name. A test should read AllModifiers from a real spell and get back a non-null SpellModifiers whose GetValueForModifier answers for some element. It should also confirm that setting null and reading again gives null.